The character data model has accumulated readability debt. The Soc lookup loop stops at a bare integer 11 instead of naming the attribute that ends the search. The homeworld assignment carries an explicit World cast. The duplicate-equipment filter uses single-letter names. Several methods copy a parameter into a throwaway local before using it, and the notes setter takes a parameter called str. I want this cleaned up so the intent reads directly from the code, with no change in behaviour: same attributes found, same items kept, same saves performed.

The Soc fallback in the attribute lookup is the part that matters most. When Soc is requested, the loop starts at Attr.Soc and walks forward through the enum. At each step it tries _attributes.Find for that type, and it continues while the integer value of atr is below 11 and nothing has been found yet. The comment repeats "11", so a reader has to open the enum to learn what the bound means. The Psi handling in the same file names the attribute explicitly, which suggests Psi is the intended stopping point. I want to compare against Attr.Psi directly, since C# enums support relational operators. Before I do, I need to confirm that Psi's underlying value is 11. If it isn't, this stops being a rename and changes which replacement social attributes can stand in for Soc. I'll check the enum declaration, and the comment will then say that Psi ends the search.

The homeworld setter casts newValue.world to World. If that field is already typed as World, the cast is noise and can go. I still need to check its declared type. If it were object or dynamic, dropping the cast would either fail to compile or move the conversion failure to a different place.

The equipment de-duplication keeps every UpgradableEquipment. For any other item it scans the items already kept and skips the current one if an earlier item has the same rawData.Id. I'm only renaming here: i becomes item, d becomes kept, and copy becomes isCopy, so the loop reads as what it does. The nested scan doesn't break early, and I'm not changing that, because a behavioural tweak has no place in a pass like this. The same applies to the list used when Psi is added, which is currently named _attributes1. That leading underscore makes it look like a field next to the real _attributes field, so I'll call it rawAttributes, because it holds the raw character's attributes.

OverwriteTerm, RemoveTerm and RemoveContact each copy their parameter into a local (dm, rawTermData, rawContact) that has the same type and is never reassigned. Using termData and contactData directly removes the indirection without changing anything: the same Term and Contact objects reach UpdateTerm, CareerHistory.Remove and removeEntityIKnow, and Save is still called afterwards. OverwriteNotes gets a parameter named notes in place of str. Callers pass it positionally, so they're probably unaffected. A named-argument call using str: would break, though, so I'll search for any.

Nothing else in the file has to change with this. The only three risks are the enum value of Psi, the declared type of the world field and any named-argument call using str:, and once all three are confirmed the whole change should be behaviour-preserving.

For tests, the valuable one pins the Soc fallback. With Soc present, Soc is returned. With Soc absent and an attribute that comes after Soc but before Psi present, that attribute is returned. With only Psi present, null is returned, so Psi itself never stands in. Beyond that, a check that duplicate non-upgradable items collapse to the first occurrence while upgradable duplicates all survive would guard the renamed loop. A round trip through OverwriteNotes, RemoveTerm and RemoveContact would confirm that the underlying character is updated as before.